The test scenes the harness builds differ from the real game's scenes in two ways. The two animation views under the scroll panel lack the image info component the game uses to reach their Image. The debug manager only appears after the other managers and the ad setup. So chapter 2's ending (view1 turning white after the exit) and early start-up cannot be checked faithfully. The built scenes should match what the game expects.

Managers currently attaches SystemManager, then creates DataManager, DontDestroyManager, the AdMob object and the rest, and only near the end creates DebugManager with isDebug set from DebugBuild and an empty debugObj. Anything that asks for DebugManager while it starts up probably finds nothing, or gets a default debug setting. I will create and set up DebugManager first, before SystemManager is attached, so it exists from the very start. I'd still need to check which managers read it in Awake to be sure this order matters, but creating it first costs nothing.

In the game scene, animView is two plain Ui objects, "view0" and "view1". The exit sequence of chapter 2 probably reaches each view's Image through ImageInfo, as ActionManager does for items, and here there is none. So I'll add a small local View helper that builds the Ui and adds an ImageInfo whose image points at the view's own Image. That keeps both views the same without repeating the line. The chapter 2 chain test should pin this down: after the exit, and "wait 2", view1's Image color is Color.white, and the swipes then clear the chapter. The related gameplay fixes (the pen and safe spots on continue, the AdMob handler cleanup, clearing selectedHintNo) are in other files and have their own test steps.